Several UI test classes each carry their own private copies of the same reflection and message-pump helpers: reading a non-public field, calling a non-public method, clicking a control, walking every nested control, and pumping the message loop until a condition holds or a timeout passes. The copies have drifted. Some look up only non-public members, some hard-code the owning type, and the wait timeouts differ. The wanted outcome is one shared set of these helpers that every test class uses, so they behave the same everywhere. Each test should keep its present waits and timeouts.

In this settings test class I have a private Field<T> that reflects on typeof(ucSettings) against m_Settings, a Click that invokes Control.OnClick by reflection, a recursive All over child controls, and a Wait that runs Application.DoEvents and sleeps 20 ms until a predicate holds or 60 seconds pass. Other test classes have near-copies. One has Field<T> and Call with only BindingFlags.NonPublic. Another types them on frmMain. The shields test names its method helper Invoke. A fourth has PumpUntil with a 20-second default. None of these differences is deliberate. They come from each file being written on its own.

I plan to put Field<T>(owner, name), Call, Click, All and PumpUntil as public statics on UiThread, which already holds the shared Run and NewMainForm. Each test file then takes them through `using static Security.Tests.UiThread`. That keeps the call sites short (Click(...), All(f), PumpUntil(...)) without prefixing every call, which matters in these dense test bodies. The shared Field and Call resolve members on the runtime type with Instance | NonPublic | Public. That is a superset of what each copy did, so lookups that worked before still find the same member. I keep a one-argument Field<T> here because the tests read many fields off m_Settings. It now delegates to UiThread.Field<T>(m_Settings, name). With GetType() instead of typeof(ucSettings), the lookup starts from whatever runtime type m_Settings has. If that type differs from ucSettings, private fields declared on a base type are not found, even with FlattenHierarchy. That is worth a quick check against the fields the tests read.

The timeout needs care. The old Wait defaulted to 60 seconds, and the shared PumpUntil defaults to 20. So every former Wait call without a timeout gets an explicit 60: the worker-stop wait and the updater wait on cTabMainSettings.Enabled. The settings-screen wait already passed 5 and keeps it. In the main-form tests, WaitWorker collapses to PumpUntil(() => !oWorker.IsBusy, 60) and keeps its assertion listing the open forms. The shields test's Invoke calls become Call. Call now returns the invoked method's result instead of void, and discarding it is harmless.

Nothing here changes product behaviour. The tests themselves pin this down. They should pass unchanged, with the same waits and the same dialog answers. Any test that starts failing on a null field lookup points at the runtime-type difference above.